The dimensions UI code still uses the old Autodesk.Catalyst.Talrerex namespace, while related files already use Autodesk.Catalyst.Novastar. This HUD file, which opens and closes the dimension precision settings panel, should sit under Novastar so namespaces are consistent and references resolve.

This file declares itself in Autodesk.Catalyst.Talrerex.UI.Dimensions.HUDs. It imports Talrerex.Components.Dimensions.Contexts and Talrerex.UI.Dimensions.PlugIn. Other dimension files already reference Novastar.UI.Dimensions.HUDs and Novastar.UI.Dimensions.PlugIn, so the old names leave the tree split and likely break resolution. The fix is to rename the namespace and both using directives to Novastar. I'm keeping the rename mechanical rather than adding aliases or shims that bridge the two names, since a dual-namespace period would only prolong the inconsistency.

Two of the sibling files in this sweep also get the rename, and some drop using directives that look unused. I'll leave this file's remaining Components imports alone. I still need to grep for any Talrerex references left elsewhere, including XAML, reflection strings, or plugin registration by type name, which a compiler won't catch. The check that matters is that the solution builds with no Talrerex references remaining. The precision panel should still open and close through the plugin.